When an item in the web services collection is replaced, the collection keeps reacting to property and web-editor changes from the replaced item and ignores the new one. After a replace, change notifications should come from the item that is actually in the collection. Otherwise edits go unnoticed and the dropped item stays attached.

The replace path swaps an item and then raises the collection notices. In keeping with the comment, it passes the old item to NotifyCollectionChanged with CollectionChangeAction.Refresh and to Owner.OnWebServicesCollectionChanged. What it never does is move the event wiring. The collection's handlers, OnWebServicesPropertiesChanged for PropertyChanged and OnWebEditorWebServicesChanged for WebEditorChanged, stay attached to oldItem, and newItem never gets them. So edits to the new item probably don't propagate, while the detached old item still fires into the collection and stays reachable through those delegates.

My fix is to unsubscribe both handlers from oldItem and subscribe them on newItem inside the same block, after the notifications. I'm leaving the notification order unchanged. Unsubscribing with a fresh delegate instance works because delegate equality compares target and method. I still need to check that the add and insert paths wire the same two events, so a replaced item ends up in the same state as an added one. It's also worth confirming what happens when oldItem and newItem are the same instance: the remove-then-add order leaves exactly one subscription. A test should replace an item, then raise PropertyChanged and WebEditorChanged on both items, and assert that only the new item's events reach the collection.